The window base class exposes its left-menu panel manager and OSD manager as public properties, so code outside the assembly can reach and replace these internal subsystems. They should be visible only inside the assembly. The goal is a smaller public surface that can be refactored safely.

In the window base class, LeftMenuPanelManager (of type PriroRel.MainForm.LeftMenu.LeftMenuPanelManager) and OSD (of type UIC.OSD.OSDManager) are public auto-properties with public setters. Any external assembly can therefore read or swap them, and they count as part of the public contract. Alongside this I am also making GradientStackLayout2 non-public. The direction is to keep implementation plumbing inside the assembly. I am narrowing the whole property to internal, not just making the setter private. Outside code has no good reason to read these managers either, and the platform code that assigns them probably lives in the same assembly. VideoPanelManager, PanelsLayout and LeftMenuPanelCaptionModel stay public.

There is an edge case. If LeftMenuPanelManager or OSDManager is itself an internal type, public properties of that type would cause an inconsistent-accessibility error. Making the properties internal fixes that too. I still need to search the whole solution for uses from other assemblies, including XAML bindings and any reflection. Public bindings to internal properties may fail silently, and InternalsVisibleTo may need a look for test projects. The test is simple: the solution builds, and the window initialisation still assigns and uses both managers.